The abnormal-card processing window is incomplete. It cannot be opened and driven from the uploader, and operators have no way to resolve cards flagged as absent-unrecognized, objective-question-unrecognized or subject-unrecognized. They also cannot see how many cards of each abnormal type remain or switch between types. The window should open on the first pending abnormal, show the right card image and correction page for each type, and save the operator's decision. It should then move to the next card and close when no abnormal cards are left. Rapid double-clicks must not submit a card twice. Without this, flagged cards cannot be cleared and uploading stalls.

Today the form has correction pages for some abnormal types: page number, affine (where InitAffine just draws the border and returns no question id), exam number, AB paper, elective and subjective. What it lacks is the spine that ties them together. There is no constructor that wires the form to its CardUploaderForm parent, the server proxy and the current subject. There is no load or close handling, and nothing reloads the abnormal records, picks the current one and chooses which tab to show. The absent, objective and subject tabs also have no init or submit logic. The cut models and the list of question-group controls are not declared either.

I want one entry point, RefreshAbnormalCount(type, isNext). It re-reads the abnormal records from AccessDbHelper and feeds them to the AbnormalChain. If none are left, it closes the form. Otherwise it selects the current record, refreshes the left nav counts, rebuilds both cut models, and lays out the images. It also sets GlobalParams.isProcessExamNo and HasSelected, clears the tab control and adds the single tab for the current type. Each Init method returns the question id the image view should centre on. I prefer reloading from the local database over patching the chain in memory, because every submit already saves through ProcessAbnormalResult and SaveRecord, so the database is the source of truth. The nav panel can then call the same method when a type button is clicked. Load starts at PageNoUnrecognized, and FormClosed resets the global flags and clears GlobalParams.AbnormalProcessForm.

For absent, both radio buttons start unchecked so the operator must decide, and the page selector starts at the front. The border comes from the lower page number of the record, or the next page if the lower one has no absent area. If neither page is found in the template, nothing is drawn. On submit I check that a page is chosen and that one option is checked. Then I write an absent_mark with the success code and the selected or non-selected value into the result for that page's file, and save. The subject tab only needs confirmation: every single result whose subject_mark has the E_8001 code becomes S_8000 with success status. The batch kill button drops every subject-abnormal card through the parent's ThrowRecognizeRecord and deletes those rows by type from the local database. After each submit, a record that reaches RecognizedAfterHandle goes back to the parent through AbnormalGoOn.

For objective questions I collect all abnormal questions from the result, draw a border for each template KeGuanTi block whose No contains the question id, and build an option-button control for them. It edits the ObjQuestionItem options in place, so on submit I copy those options onto the matching q_id in every page result and clear the abnormal flag. The method returns the first question id, or null if the list is empty.

Every submit button goes through a click-rate check. It compares the current millisecond time with GlobalParams.LastClickTime and refuses calls within 1000 ms by default, so one card cannot be processed twice. The AutoDiff.Dto and UI.Util usings appear unused after this, so I drop them. The designer file needs the matching controls and a NavPanel built with the form.

A test should pin down several things. Submitting absent without a choice only shows a message. An objective fix leaves the chosen options in the saved JSON with abnormal set to false. The subject fix touches only E_8001 marks. A second click within the interval is ignored. The form closes once the last abnormal record is handled.